Projects that hold scene nodes or other data containing the linear-algebra value types (vectors, sizes and the 3×3 and 4×4 matrices, such as MatrixD2) cannot be written to the XML document format and read back. Saving and reopening a project should restore these values exactly, including under a non-invariant writer culture, so that users do not lose geometry or transforms.

Today the XML writer and reader in LorsaRa.Common have no way to handle MatrixD2 or its sibling types, so a document whose project carries a scene node with these values does not round-trip. The types are plain bundles of doubles, so I want each of them to write its numbers as one text value and read them back in the same order. For MatrixD2 that order is M11 through M33, row by row, and the constructor gets the nine values in that order. I will nest a writer class and a parser class in each struct and mark them with the auto-registration attributes. The doc comments say LorsaRa.Math.Helper.AddXMLSerializators and AddXMLActivators register them, and I still need to confirm those helpers actually pick these nested classes up.

The shared helper has to join the values with ';' using the writer's culture and round-trip "R" format, the same way Margin and PageSize are written, so that no precision is lost. A culture whose decimal separator is ',' stays unambiguous with ';' as the delimiter. Reading uses the reader's culture through Helper.ParseDouble. The parser indexes into the array without checking its length, so a value with too few numbers fails with an index error rather than a clear message. A test should save and reopen a document with a scene node holding vectors and a matrix through XMLOpcDocumentFactory, then compare the values exactly.